The create-customer-visit-documents work item (item 146) is only checked by the generic smoke test, which shows just that it completes and writes to CustomerVisitDocuments. Nothing checks that each document gets exactly one linked follow-up work item under Device tools.

Right now item 146 sits in the shared InlineData table, beside the other work items checked only for completion and the table they touch. That is too weak here. The real job of this item is to fan out: it should create one child work item for each document, and each child should be tied back to its row through WorkItemGuid. A completion check would still pass if no children were made, if some were duplicated, or if one was left unlinked. So I'll take the entry out of the theory and give the item its own Fact, so it isn't covered twice.

The new test runs Item(146) and asserts it completes with "CustomerVisitDocuments". It then left-joins the WorkItems rows under parent 22222222-0000-4000-8000-000000000130 with WorkItemTypeID 41 against CustomerVisitDocuments on WorkItemGuid. The number of such children has to equal the total count of CustomerVisitDocuments. Every child's WorkItemName has to equal the DocumentID it links to. Because the join is a left join, a child with no linked document gets a null DocumentID, which won't match its name, so the test fails. That parent guid is probably the Device tools node, but I still need to confirm this in the fixture data.